When a clan has no profile text and the owner opens the profile editor, the edit field comes up already holding the italic "no profile text" placeholder markup. Owners have to delete it by hand, and if they don't, it could be saved as the real profile. The editor should start empty for clans without profile text.

Right now, when `_group.profileText` trims to an empty string, the else branch sets `profileText.text` and `profileEdit.text` together to the `<i>…</i>`-wrapped i18n string for "group.noProfileText". The comment in the other branch even says the edit field starts with the italic placeholder markup. The display label should keep that placeholder, centered. The input field, though, holds what the owner edits and probably submits, so seeding it with markup is wrong. I'll split the assignment in that branch: `profileEdit.text` becomes `string.Empty`, and `profileText.text` keeps the italic message with `MiddleCenter` alignment. I'll update the comment to match. The non-empty branch stays as it is, since both fields should show the real text there.

Whitespace-only profile text also counts as empty under the trim check, so the edit field starts fully empty and not with the stray whitespace. A test should open the view page for a clan with empty profile text. It should check that `profileEdit.text` is empty while `profileText.text` still shows the italic placeholder, and that a clan with profile text gets the same text in both fields.